Button click sounds are played all over the UI by calling the audio manager with a bare index, 5, in the settings panel, market, warehouse, garbage sorting, daily rewards, notices and the various "lacking" popups. Nobody reading these calls can tell which sound is meant, and if the audio clip list is ever reordered, every button silently plays the wrong sound. The click-sound calls should name the button sound itself, so each call reads clearly and stays correct if the list changes. What players hear must not change.

Right now every click handler in ShezhiPanel (YinYueBtnClick, YinXiaoBtnClick, JieShaoBtnClick, JieShao_XBtnClick, CloseUI, Exit, User, User_X, Privacy, Privacy_X, EveryDay_) starts with AudioManager.Instance.PlayAudio(5). The same literal shows up in LackGold, LackingGoldPanel, EverydayPanel, LevelPanel, LackingGarbage, BuildingPanel, NoticePanel, DropPanel, WarehousePanel, HarmfulWaste, MarketPanel, GarbageSortPanel and MarkerGongNeng. PlayAudio takes an int index. The 5 is only a position in the audio manager's clip list, and nothing at the call site ties it to "button click".

I want a named value for each clip index, and the call sites should refer to it as AudioType.ButtonAudio. I'm going to keep PlayAudio's int parameter and cast at each call with (int)AudioType.ButtonAudio. Changing the signature to take the enum is the more thorough option, but it would ripple through every other PlayAudio caller in the project, and those callers probably use other indices I haven't mapped yet. The cast keeps this a pure rename at each site, with no change in behaviour and no change to AudioManager's API. I still need to check whether the AudioType enum already exists or has to be declared alongside this work. I also need to make sure the name resolves to the project's own enum and not to Unity's AudioType, depending on namespaces and using directives in each file.

The key invariant is that ButtonAudio has to equal 5. If the enum starts at 0 and its members are listed in clip order, ButtonAudio has to sit in the sixth position, or it needs an explicit value. If that doesn't hold, every button quietly plays a different sound, and the compiler won't catch it. I'll go through the remaining PlayAudio(5) sites project-wide so none are left behind. I'll also leave the surrounding logic alone: the guide checks, the money and backpack conditions in HarmfulWaste and MarkerGongNeng, and ShuaXin being called after its button already played the sound, which means two clicks are heard.

A test should pin down that (int)AudioType.ButtonAudio == 5. It should also check, through a mock or spy audio manager, that clicking a few representative buttons passes that same index to PlayAudio.